Config handling in the utilities code is hard to read. In the method that turns the settings into a table, the row variable is declared as null and only assigned on a later line. In the method that saves a table back into the settings, locals are named poorly: one looks like the private field and has the wrong casing, the other is a vague "varAux". The save behaviour itself must not change.

`ConfigToDataTable` declares `dr` as null and then assigns `dt.NewRow()` two lines later. Nothing happens in between, so I can create the row in the declaration itself. In the save routine, the string read from `tb.Rows[0]["Valor"]` is stored in a local called `IncrementoPorcentaje`. That is PascalCase and sits right beside the field `_IncrementoPorcentaje`, which makes `_IncrementoPorcentaje = IncrementoPorcentaje` easy to misread. I'll rename it to camelCase `incrementoPorcentaje`. The `out` target of `Double.TryParse` is called `varAux`, which says nothing, so it becomes `valor`.

This is purely a rename and tidy-up. The parsed double is still only a validity check. The field still receives the string. An invalid number still shows the same warning text, sets `bOk` to false, and so aborts the whole save with the previous value kept. The message must keep showing the user's raw input, so the renamed variable has to be used in the string concatenation as well as in the assignment. Anything else in the method that uses the old name needs checking too. A quick test should pin that the round trip of a numeric value through `ConfigToDataTable` and back stores the same string. A non-numeric value should leave `_IncrementoPorcentaje` as it was.